Creating a service account or an app registration fails when the user's text contains an apostrophe. A name like O'Brien, a password like it's-42, or a reply URL with a quote in it all break the generated PowerShell script. The values the user types should reach PowerShell exactly as typed, whatever quote characters they contain.

The script templates get the user's values by plain string replacement. replyUrl fills ##USERSETREPLYURL## in the app creation script, and inUserName and inPassword fill ##inUsername## and ##inPassword## in the service account script. The templates wrap these placeholders in single quotes, for example $name = '...', so a stray apostrophe closes the PowerShell string early and the rest of the text is parsed as code. PowerShell also treats the typographic single quotes (U+2018, U+2019, U+201A, U+201B) as string delimiters. Escaping only the ASCII apostrophe would not be enough. Inside a single-quoted string, each of these quotes written twice stands for one literal quote, so I double every occurrence. I use a small static helper that runs a regex over that character class, and it maps a null value to an empty string.

The helper is applied where the value is substituted, not inside the template. ##APPREPLYURL## takes a resource value rather than user input, so I leave it alone. psScriptForLog is copied after the username is substituted and before the password is, so the logged script keeps the escaped username and never contains the password. A test should run both scripts with O'Brien, it's-42 and a reply URL containing o'brien, then check that the generated script has 'O''Brien', 'it''s-42' and 'https://reply.example/o''brien' in the expected assignments.